Other code that is being brought in alongside this file refers to native types that have no managed declaration here. Those references are a pie-chart slice record, a taskbar progress object, a parameter box, a node value header and a base buffer type in the std namespace, so that code does not compile. There is also a second problem: the native CString wrapper is declared as an empty struct, so any code that indexes or strides through arrays of strings computes wrong offsets. The wanted outcome is that every such opaque native type is declared and can be referenced. Wherever code does pointer arithmetic over a type, that type also needs its real native size.

This file is a catalogue of placeholder structs for native types. Most are empty, like CWPFPanel, CRect and NodeCacheRefHandle, and they are only ever used behind pointers. A few carry a layout because the code reaches into them, like the explicit-layout CWPFRadioButton. The new code that comes with this work uses names that do not yet exist here, so I need to add them. CTaskbarProgress, CWPFParamBox and NodeValueHeader go into the alphabetical global list, and NativeBufferBase goes into the std namespace list. They stay empty because nothing dereferences their fields directly, as far as I can tell. That still needs checking against the callers.

Two types need real sizes. A pie series steps through its slices, and each slice holds text at offset 0, a value at 8 and a colour at 16. I declare that slice as a sequential struct with Size = 24, which makes sizeof and pointer increments match the native stride. I do not model the individual fields, since readers can use offsets. NativeString in NativeAtl is a single pointer. Code walks arrays of these, so it needs Size = 4, matching a 32-bit pointer. I should confirm that this code targets 32-bit only. Otherwise that hard-coded size would be wrong on x64.

For testing, I want the whole project to compile. I also want to assert that Unsafe.SizeOf or sizeof returns 24 for the slice and 4 for NativeString. Finally, any callers that index slices or string arrays need to be checked so they read the expected elements.